On touch screens, tapping a list item often does nothing. The cell shows as pressed, but it never releases, and the item-click never fires. This happens when the tap lands on the touch layer, where the system sends no select gesture. A tap should release the pressed cell and click the item, the same way a select gesture does.

Today the pressed state is tracked with _IsListItemDown and _selectedItemBindObj, and the release comes through OnLButtonUp. That release is driven by the gesture path, OnGesture, for the select case. The touch layer, probably the ucUserControl base, reports a plain tap through an overridable OnTap instead, and no select gesture follows it. So a tap presses the cell and leaves it stuck down. The fix is to override OnTap. When the args are a GestureEventArgs and a cell is pressed with a bound object and a subscriber to OnItemClicked, it calls OnLButtonUp at the tap's X and Y, and in every case it then defers to base.

I reuse OnLButtonUp rather than duplicating the release and click logic, so both paths behave the same. The guards stop a double release if a select gesture also arrives. They also stop a release when nothing is pressed. I still need to check whether the tap's X and Y are screen or client coordinates, because the surrounding comment says gesture locations arrive in screen coordinates. OnLButtonUp may expect client points. A test should pin that a tap on a pressed item raises OnItemClicked once, and that a tap with nothing pressed does nothing.